The CPU collection caches in both device registries are rebuilt by creating a fresh deferred-initialization wrapper with the same factory every time devices are registered. I want the cache simply cleared on registration and rebuilt on the next read, with identical results and less duplicated setup.

Today CpusCollection returns LazyCpus.Value. Each time devices are registered, the code assigns a new Lazy carrying the same factory over DeviceList.OfType<ICpuBase>(). In DeviceBuilder that assignment appears both in the static constructor and in AddExternalAssembly, and the other registry also builds one at field initialization. That is one allocation and one closure per registration, and four copies of the same lambda. A nullable array with a null-coalescing build in the getter keeps the same contract: build on first read, rebuild on the next read after registration. Invalidation becomes a plain null assignment, and the static-constructor line goes away. I also move the explanatory comment onto the field. That comment notes that devices added through AddRepositoryDeviceInformation stay missing if CpusCollection was read first.

I give up Lazy's default thread-safe initialization. Concurrent first reads may each build an array, which is harmless because the results are equal. A read that races a reset could still cache a stale array, so the locking around registration probably needs a look. One side effect: Lazy caches a factory exception, but a null cache retries. A test should read CpusCollection, register more CPU devices, and assert that the next read includes them.